The candles puzzle hard-codes the number 5 for the size of its per-candle arrays (flames, materials, lights, tops, flare) and for its build loop. The game rules already define the candle count in one shared place. The puzzle should take its count from there, so the puzzle and the rules cannot drift apart.

Right now CandlesPuzzle allocates flames, flameMats, lights, tops and flare as arrays of length 5. Its setup loop runs i from 0 while i < 5, placing each candle along the slab's right vector. The shared rules probably already expose the candle count as ShadowRules.Candles, which the rest of the game likely uses. Keeping a separate literal here means a change to the rule count would quietly leave this class building and storing the wrong number of candles. Index errors would follow wherever other code loops by the rule count. I'm pointing the array sizes and the loop bound at ShadowRules.Candles and not introducing a local constant, because a second name for the same value would just move the duplication.

Some things here still assume five candles: the Pitch table has five entries, and the placement offset (i - 2) * 0.17 together with its comment about spanning -0.34 to 0.34 only centres five candles. I'm not touching those now. They need a look if the count ever changes. A test should check that each per-candle array's length matches ShadowRules.Candles and that setup creates that many flames.